The update results view shows the wrong text: updates that have not run display the raw result value, and every other update shows the "not run" message instead of its real result. Separately, repeated management queries leak WMI objects. Results should read correctly, with no leaking.

When building the results text, the code starts from update.UpdateResult.ToString() and then swaps in the localized LOC_UpdateResults string whenever the result is not NotRun. The comparison is inverted. Each update that actually ran gets the placeholder message, and only NotRun entries keep their enum name. Flipping the check to equality makes the localized text apply to NotRun alone and leaves real outcomes as they are. A test should check that a NotRun update shows the localized text and that a ran update shows its own result.

In the query routine, every call creates a new ManagementObjectSearcher and a new ManagementObjectCollection. It assigns them to fields without freeing the earlier instances, and Dispose(bool) only releases the searcher. I dispose the old collection and searcher, each after a null check, before creating the new ones. I also add the collection to the disposing path. This keeps the fields as they are rather than turning them into locals, since other members probably read them, which is worth checking.